When an address has a street line followed by a last line with no state or country, such as "1 main st\nSpringfield 62701" or just "Springfield", the decoder loses the street. It should keep "1 Main St" as Line1 and put the last line in Line2, because the street is the most important part of the address.

When AddressDecode works through the city/state/zip text and finds neither a state nor a country, it falls back in two places by assigning the whole strCSZ to Line1 and breaking. That fallback assumes strCSZ is the only text there is. With a multi-line address, Line1 already holds the street, so this plain assignment overwrites "1 Main St" with "Springfield 62701". I plan to change both places to assign only when Line1 is still null, so a street line that is already there survives. Single-line inputs probably keep their current result. What still needs a look is how the leftover line ends up in Line2. I would expect Line2 to hold it already, but I should confirm that rather than assume it.

The tests should cover both fallback paths. One case has a postal code but no state ("Springfield 62701"), and the other is a bare city name. Both need to check that Line1 comes back title-cased as "1 Main St" and that Line2 holds the last line exactly as it was typed.